The system-parameters dialog no longer fits the current trading framework. The account-type, price-type, adapter and operation-message names it uses are out of date, and the trading tool is now two modules, the order-entry panel and the positions panel. Both need the new system parameters when the user presses OK. For simulated-arbitrage accounts, every order-panel and shortcut price type should be forced to the opponent's price. Every listener, including the main form, should receive the updated configuration in the message itself rather than reading it back from the data center.

When the user confirms, the handler first looks at the account type of the first trade login. If it is AccountType_Bourse, it overwrites eight price-type fields in systemParams with PriceType_Bourse: tCutInstrumentPriceType, lClosePriceType, the reverse and lock position types, and the four ktBuy/ktSell open/close types. Then it saves both files, stores them in KnDataCenter, and sends five messages. The market tips plugin gets individualConfig. The market and chart plugins get systemParams. The trading tool plugin and the main form get empty argument arrays, so they have to read the new config back from the data center.

That no longer matches the framework around it. Across the project the enums have moved to new names. KNTPriceType now has CompetitorsPrice, AnyPrice, LastPrice and ListPrice. KNTAccountType now has Mirror, Option and SimulateArbitrage. The adapter and message constants now use names like ADAPTERORDERINSERT, ADAPTERPOSITION and SETSYSTEMPARAMS. The single trading-tool adapter has also become an order-insert module and a position module, which I can see from the product-params dialog now sending to both. A message sent only to the old trading-tool target would probably miss one of those panels, so each one needs its own send.

For the account override, I'll test against SimulateArbitrage and force CompetitorsPrice into all eight fields. I considered AnyPrice as the forced value, since it is the other choice the radio pairs offer. But the opponent price is what a simulated-arbitrage account should trade at. The same value is one of the two states the paired radio buttons in the other dialog recognise, so the UI will show a consistent selection the next time it opens. All eight fields are set in one block just before saving, so the override still applies after whatever the user picked in the dialog.

For the broadcast, I'd rather put the payload in every message than keep some listeners reading the data center. The tick map gets individualConfig under INDIVIDUALCONFIGCHANGE. The market grid gets systemParams under SETMARKETSYSTEMPARAMS. The chart gets systemParams under INDIVIDUALCONFIGCHANGE. The order-insert and position adapters each get systemParams under SETSYSTEMPARAMS. The main form now gets individualConfig instead of an empty array. KnDataCenter.sysConfig and IndividualConfig are still assigned before the sends, so a handler that re-reads the data center still sees fresh values. That matters for the charts, since the comment says the intraday and candlestick charts re-read from there. The ordering stays as it is: each file is saved and stored in the data center, then listeners are notified.

Some things need checking elsewhere. The receivers for SETSYSTEMPARAMS in the order-insert and position modules have to cast args[0] to the system-params type. The main form's INDIVIDUALCONFIGCHANGE handler has to expect individualConfig now and not an empty array. The chart gets systemParams under a message name that elsewhere carries individualConfig, so I want to confirm its handler casts to the right type. A wrong cast would probably only fail at runtime. The other dialogs are already moving to the same enums, so this file should not be left on names that no longer exist.

A test should log in with a SimulateArbitrage account, save, and assert that all eight price-type fields are CompetitorsPrice, whatever was selected. With any other account type, the user's choices should survive. A second test should capture the outgoing messages and assert the six targets, their message ids, and that each payload is the same instance as the saved individualConfig or systemParams.